In the account creation flow, the comment above the building of the account says that a missing Email or IdNumber answer throws NullReferenceException before the account is sent. That misleads anyone reading or changing this code. The comment should describe what really happens.

Right before the account object is built, a comment says that only HomeAddress is read with a null-conditional. It also says the Email and IdNumber casts are dereferenced directly, so a missing answer throws NullReferenceException. As I read the conversions, that is not the behaviour. The HomeAddress conversion gives null when there is no answer, which is why it needs the null-conditional. The Email and IdNumber conversions give an empty wizard instead, so dereferencing them does not throw, and a missing answer ends up sent as null. I should re-check those conversion paths once more before I rely on this.

The fix is to rewrite the comment so it states that difference, and to leave the code alone. The null-conditional on HomeAddress stays, and so do the direct reads. No other file needs to change. If a test is added, it should cover a missing Email or IdNumber answer, confirm that no exception is thrown, and check that the account is sent with that field null.